The battle tests that put up the SCENE_GAME_0 scene get only its main view, not the other root objects a real scene has, like /DropPlace. Drop items then find no placement points. The tests should get the whole scene, the same way a real scene load does.

Right now the two battle tests instantiate just the prefab at ClientHost.Host.SceneViews plus GameUtil.SCENE_GAME_0. The real scene-load path in the host's OnLevelWasLoaded does the same thing, one view and nothing more. Objects that sit at the scene root in the game, such as DropPlace, never exist in the tests. DropItemController.init also looks for DropPlace under transform.root, which only works if DropPlace is a child of the same root. So I am adding the scene's other root objects as separate views under Scenes/<name>/. I am also moving the loading into a public static Load(scene) on the host's scene loader, so the tests and OnLevelWasLoaded share one path instead of copying the Instantiate call. Load still returns null when there is no main view, which keeps the "no view" log line working.

DropItemController has to find DropPlace through GameObject.Find("/DropPlace") and handle null. A test should check that after the scene loads, the AirPlane is found and the drop points come from DropPlace.